Two UI bugs in the acquisition settings form. First, the compression switch never turns off when 8-bit mode is on and the switch is currently enabled. Once 8-bit mode is switched off, the switch also never becomes usable again. It should be disabled in 8-bit mode and otherwise follow the same enabled state as the frequency list. Second, when the post-rectifier switch is on and the receive probe's frequency is above 10, the computed factor goes wrong. It should stay sensible for such probes.

The refresh code disables ACQCompressSwitch only when Mode8BitsOn is true and the switch is already disabled. That condition is inverted, so the branch does nothing useful. Nothing re-enables the switch when 8-bit mode is off either. The fix is to disable it when 8-bit mode is on and it is enabled. Otherwise, when 8-bit mode is off, I copy FrequencyComboBox.Enabled. That control's state is probably set by EnableUI, so the switch follows the same lock and unlock as the rest of the acquisition controls. Mirroring an existing control avoids keeping a separate flag in sync. A test should toggle 8-bit mode on and off with the UI both enabled and disabled and check the switch's Enabled state each time.

In the post-rectifier factor, 1 + 11 * (10 - Frequency) goes negative once Frequency passes about 10.09. Casting that negative value to UInt32 gives a huge or undefined number. I clamp the frequency with Math.Min(10.0, …), so any probe above 10 gives factor 1. That matches the exactly-10 case and keeps the formula below 10 unchanged. Tests should cover frequencies below, at, and above 10.